The job card file lookup, which looks for an existing PCB file and works out the next version, only works on a machine that has a fixed drive path (E:\Projects\lmQcData\Jobcard\). On other machines the lookup throws and saving reports "File not saved." The folder location should come from the application's shared configuration instead of a hard-coded string.

Both the versioning routine and isAvailable build their search folder by joining a literal "E:\\Projects\\lmQcData\\Jobcard\\" with the foldername and a trailing backslash. They then call Directory.GetFiles with "*." plus the extension. When that drive or folder is missing, GetFiles throws. The comment notes that the caller's outer catch turns this into "File not saved." The real cause is the hard-coded development path.

I want to replace the literal in both places with one shared JobCardConstants value. That gives a single place to point the lookup at the real job card storage, and it matches how other constants are already used from JobCardConstants. The new value has to end with a backslash, because the join still adds foldername and "\\" directly. I should check that whatever writes these files uses the same root. Otherwise the lookup and the save will disagree. A test should confirm that a file saved under the configured root is found by isAvailable and gets the right next version number.